Saving a bill can fail silently. If loading the bill data throws, the error is only printed and processing carries on with missing data. If saving the bill header, its detail lines, or the updated total fails, nothing notices. The caller then believes the bill was stored when it may be partial or missing. These failures should stop the operation and surface an error, so bad bills are not left behind.

In the load path, the catch around base.Load(cmd, Trans) writes e.Message to the console and falls through. The code then builds the payment-detail query and wraps whatever ds holds, which may be null or stale. I'll rethrow after logging, keeping the original exception and stack. In the save path, oMaster.Save(Trans) and _Detail.Save(Trans) appear to return a bool that is ignored. The first master save matters because the comment says BillID must exist before the lines are written. If it fails, the details are written against a bill that does not exist. If the second save fails, the total is lost.

Each Save will be checked, throwing an Exception built from Message.Can.Not.Save with the Thai label for bill or bill detail. That keeps the existing message style. The surrounding catch prints ex.Message; I still need to check what it does afterwards, whether it rolls back Trans and rethrows or reports failure. Otherwise the new throws are swallowed too. Tests should make each Save return false in turn and assert the caller sees a failure and nothing is committed.